The pile-slab analysis module no longer matches the pile element type it works with. The element now exposes its result set and its pile definition under new member names. This module still reaches them through the old `Results` and `Pile` names, so it probably no longer builds. Every pile-slab path needs to read and write the same per-pile data as before under the current names: mesh parsing, TCL model writing, eigen and dynamic result collection, the LORNETIA result reader and the deep-FEM model build. Nothing about the analysis itself should change.

This module touches the per-pile element in many places. It checks `IsHelical` and compares `FXcylinderMethod_ULT` against `FXindividualPlateTension_ULT` for the load case to decide `helicalToe`. It passes `StressPoints(loadCase)`, `MyTipPlate` and `MyPlates` into `ParseMeshPilegroup`, and hands the pile definition to `ModelTclPilegroup`. It resizes the eigen arrays on each `PYpileRES` entry and fills `PYpileRESDyn` for dynamic runs. In the deep-FEM builder it uses the pile definition's `IsHelical`, `Index`, `Li`, `getNodeAtL` and `Z`. All of these except the element's own `IsHelical` check go through `Element.Results` and `Element.Pile`.

The element type has been reshaped. It looks like the members are now `MyRes` and `MyPile`. `MOD_PyPileGroup` and the `FeModelImporter` code still use the old names too, and `addPile` still takes a `CylinderDrawings.PileRenderer` and reads `renderer.Pile`. This module is one of several callers on the old names, so I have to bring it in line.

The fix is to swap the member names and touch nothing else. I could add compatibility properties called `Results` and `Pile` on the element that forward to the new members. That would leave two names for the same data, and the other modules need the same rename, so a plain rename of the call sites is cleaner and keeps the codebase consistent. I am not changing any arguments, loop bounds or conditions. The `helicalToe` test stays a strict less-than, the eigen arrays stay redimensioned to upper bound `NumModes - 1`, and the dynamic list still gets `DYN_N` entries.

The one real risk is the write paths. The `ReDim` of `DxEigen`, `DyEigen` and `DzEigen` goes through the member chain. So do the assignment of a new list to `PYpileRESDyn` and the mutation of `node1.z` and `node2.z` on nodes returned by `getNodeAtL`. Under the old names they changed the stored data. That only still holds if `MyRes` and the `StressPoints` entries come back as references, not copies of a structure. I still need to check how `MyRes` is declared. If it turns out to be a value-type property, the resize would quietly land on a temporary and the later eigen readers would find empty arrays. The node z shift depends on `getNodeAtL` itself, which I am not changing.

I also need to search the rest of the project for any remaining `Element.Results` or `Element.Pile` references. That includes the result readers such as `analysisResultsPilegroupLORNETIA`, `ParsePilePropertiesToStressPoint` and `ParsePYspringPropertiesToStressPoint`. Those receive the stress points as arguments, so they are probably fine, but the compiler will tell me.

For verification, the build succeeding is the first gate. Beyond that, a test should run a pile-slab model with at least one helical pile and confirm a few things. The `helicalToe` decision should match the capacity comparison. After an eigen analysis, each `PYpileRES` entry should carry eigen arrays of length `NumModes` that the eigen reader has filled. A dynamic run should leave `PYpileRESDyn` with `DYN_N` entries of the right length. A deep-FEM build should place pile segment nodes at the same elevations as before, offset by the first pile group's base node minus the first pile's `Z`.